On the map page, the eased scroll snaps straight to its target when the target lies below the current position, instead of sliding. The raid/multiplayer button also appears once raids unlock, even when multiplayer is turned off in the game constants. Both should behave properly.

The slide step lerps `verticalNormalizedPosition` 10% toward `_targetNormalizedScrollPos` each frame. It then ends the slide when `_targetNormalizedScrollPos - toReturn` is under .001. That test only looks one way. When the target is lower than the current value the difference is negative, so it passes on the first frame, snaps, and clears `_startSlide`. Taking `Mathf.Abs` of the difference makes the stop condition symmetric. The slide then eases in both directions and still finishes within 0.001 of the target. I keep the snap to the exact target and the 0.1 factor as they are.

Separately, the code that toggles `_multiplayerButton` only checks `MapUtility.IsRaidUnlocked()`. It should also require `GameConstants.EnableMultiplayer`, so a build with multiplayer off never shows the button. A test should turn multiplayer off, reach the raid unlock, and show the map page again. It should then assert that the button stays inactive, and restore the setting afterwards.